The yearly top-suppliers ranking returns rows that carry only the supplier's name and total. The key field on each row is always empty, so anything that wants to act on a particular supplier from the chart, such as drilling down or opening its record, cannot tell which entity a bar belongs to. Each ranking row should carry its supplier's key.

Right now the yearly ranking query selects entities.Name and a computed Total. GetValuesFromDataTable reads column 0 into the name and column 1 into Total, then inserts each row at the front so the rotated chart shows the top entity first. TopSuppliersYearData has a KeyId, but its summary admits that nothing fills it because the query has no key column. The data is already in the query through the join to entities, so the fix is to select entities.KeyId as a third column and read it positionally in GetValuesFromDataTable. I could look the key up by name afterwards, but names are not guaranteed unique, and that would cost an extra query per row. The method relies on column order, so I am appending the key after Total rather than inserting it, and I am updating both comments to say column 2 is the key.

The query aggregates with a sum, so the group by clause probably needs entities.KeyId added. I still need to check that. I will convert the key with Convert.ToString and not cast it, because the database type of KeyId may not be a string. I will also guard it with IsNull like the other columns. A test should check that each returned row's KeyId matches its supplier and that the order and totals are unchanged.